When participants are resynced for a review linked to a Veeva Vault document, a user whose Vault role has changed to one they lack permission for in the mapped workgroup is handled wrongly. Take a reviewer who becomes a contributor in Vault but has no CONTRIBUTE right. The resync correctly reports them as having insufficient role permission, but it then goes on to remove them from the review. The report and the outcome disagree, and the user loses their place without good cause. Such a participant should stay in the review with their current role, and only the report should be produced.

In the participant resync, each Vault-side participant whose role differs from the review participant's role is checked with `validRoles.HasPermissionOnCurrentWorkgroup(veevaParticipant.SubjectId, veevaParticipant.Role, reviewId)`. When that returns false, the loop adds a `ParticipantResyncResult` with `ResyncAction.InsufficientRolePermission` and `continue`s. Only the permitted path records a `ChangedParticipant` result and goes on to treat the participant as handled. Participants that are handled get their `ObjectId` put into `processedParticipants`. A later pass probably deletes every review participant not in that collection, on the assumption that they disappeared from Vault.

That later pass is the cause. The early `continue` skips the bookkeeping, so the participant we just decided to leave alone looks like one Vault dropped, and `DeleteParticipant` is called on them. The fix is to add `participant.ObjectId` to `processedParticipants` before the `continue`. I'll also add a short comment saying the participant keeps the current role and is not removed below. Another option is to change the role anyway, but the permission check exists to stop exactly that. A third is to let the removal happen and report it as a removal, but that throws away a valid participant and contradicts the message the user sees. Marking the participant as processed keeps the result and the state in agreement.

The regression test needs a review in the state where resync runs. That means Brochure.txt (101) with status set to "In SelleTra" and next action set to Invite, through a real `VaultContext` against the local fake vault from `WithVault`. It also needs `VaultUISettings` that map `contributor__c` and the other roles. Bob (62) and Carol (63) are both Reviewer participants. In the fake vault, Carol now holds the contributor role.

`BSInterface` is large, and the template talks to it directly. So I'll answer it, and `LoginContext`, through a small `RealProxy` that looks up replies by method name and throws `NotSupportedException` for anything unexpected. That also makes the test show exactly which service calls resync depends on. Whether `LoginContext` can be proxied this way, as an interface or a `MarshalByRefObject`, still needs a check. The replies are:
- `ListPermissionSets` returns nothing, so Carol has no CONTRIBUTE right.
- `HasSelleTraContributorLicense` returns true, so a missing licence can't be why she is kept.
- `GetSubjectBySubjectRef` maps the Vault logins to the two subjects.
- `DeleteParticipant` records the ids it is given.

The test asserts a single result with `InsufficientRolePermission` for "Carol Contributor", and an empty delete list. The single result also pins that Bob, whose role didn't change, produces no result and is not removed. I want the empty delete list checked separately from the result, because before the fix the result alone was already correct and only the deletion was wrong.

There are nearby null-handling concerns in the same flow. `RetrieveDocumentMetaData` can return null when Vault refuses a document id. `IsDocumentLocked` and document retrieval should tolerate that rather than fail with a null dereference. These get their own tests and belong alongside this work rather than in this test.